Iterating the results of the cache's FindAll and updating the cache inside that loop (for example calling SetValue on each match) fails, because the results follow the live cache contents. FindAll should return a stable snapshot that callers can safely enumerate while they change the cache.

FindAll takes the lock on _KeyToLinkedListNodeTable but returns a deferred Where query over _LinkListOfKeyValuePairs. The lock does nothing useful. It is released before the caller enumerates, and the enumeration then walks the live linked list. If the caller writes to the cache mid-loop, the list changes under the enumerator and the iteration breaks. Calling ToList inside the lock takes the snapshot while the lock is held, so callers get a fixed collection.

That snapshot breaks RemoveAll. RemoveAll loops on itemsToRemove.Count() > 0 and removes First() each pass, so it relies on the query being re-evaluated against the live list as entries are removed. If itemsToRemove is a fixed list, probably obtained through FindAll, it never shrinks and the loop never ends. So inside RemoveAll's lock I will assign itemsToRemove to the deferred Where over _LinkListOfKeyValuePairs directly. Whatever assignment sits before that still needs a look.

The test should call FindAll and then SetValue on each found key inside the loop. It should also check that RemoveAll still ends and that eviction order is unchanged afterwards.